The light-mode click handler holds the pressed button in a local variable named NoSelectBtn. That name says the opposite of what the variable holds, which is the button the user just selected. Readers get misled, so the name should describe what it actually is, with no change in behavior.

The handler resets the previous LastLightMode button to a transparent background. It then casts sender to ImageButton and stores it in NoSelectBtn, paints it red, and reads its value into MyLightType. For modes 1 and 3 it disables groupBoxspeed. In the other branch it enables groupBoxspeed and groupBoxlightlv. Finally it stores the button as LastLightMode before ShowLightTypeTips runs. So the variable is the selected button throughout, and "NoSelect" reads like the deselected one. That is confusing next to the LastLightMode reset just above it.

I'll rename it to selectedBtn everywhere it appears in this handler. That covers the color, the value read and the LastLightMode assignment. The ordering comment about refreshing tips before the preview stays as it is. This is a pure local rename, so nothing outside the method refers to it. It sits alongside other small cleanups like dropping unused locals and redundant casts. There's no logic to test. A quick check is enough: clicking a mode still highlights it red, clears the previous one, and toggles the group boxes as before.